The F2, F3 and F4 factors in the filter 2 form are parsed and written back using whatever culture the machine runs under. On a machine with a different decimal separator, the same input gives a different stored value. Factors should be read and stored the same way on every machine.

Right now Convert.ToDecimal on txtF2, txtF3 and txtF4 and the ToString that follows both use the current thread culture. The comment says the value is written back as decimal text so it has a normal form, but that form changes with regional settings. If the separator is a comma, "1.5" can parse as 15, or the text goes back out with a comma. The code already has a `mexico` culture object in scope, so I'm passing it to both the parse and the format. That ties the factors to one fixed convention instead of the host. Other fields in the same method, such as filtro2porcientoespecial, stay as raw trimmed text.

One thing still needs checking: ValidarF2 to ValidarF4 should probably validate with the same culture. Otherwise a value could pass validation and then fail or shift during conversion. Wherever these strings are read back should also use `mexico`. A test should run under a comma-decimal culture, enter "1.5", and expect "1.5" to be stored.